When a run of slots has a length that cannot be encoded directly, the converter splits it and rescans the leftover slots. The leftover part is then judged against channel levels taken before the split, not from where encoding actually stopped. Level tracking should follow the slots actually emitted.

Right now, once a run is found, I add the signal converter events, fill `lastLevel` from `channel.Nodes[start].Level`, and only then emit as many slots as a 32, 8, 2 or 1 length allows. That emitting loop moves `start` forward and the outer index is rewound, so the rest of the run gets scanned again. The snapshot in `lastLevel` still holds the levels from the old `start`, not from the slot where encoding stopped. So the rescan compares against the wrong baseline. I want to take the snapshot after the loop and after `count = 0`, so it reads the levels at the advanced `start`.

Moving the snapshot is simpler than adjusting the rewind logic, and the snapshot code itself stays the same. One edge case needs a look: if the emitted slots reach the last node, the advanced `start` could point past the end of `Nodes`. I need to check the bounds there. A test should use a run length like 5, which has to be split. It should then check the events produced for the remaining slots, including a run that ends exactly at the end of the channel.